The player harness can tap, swipe and wait, but it has no way to press a hardware key or send the app to the background. Because of that, the back key (Escape), the TV remote keys, and the pause-and-resume path go untested, and players and scripted runs cannot drive them. Add tests for two behaviours. A pause and resume should report roughly how many seconds the app was away. The back key on the main menu should ask for the quit menu.

Right now the test file only drives scenes through touches and time. I want two new facts, labelled A9 and A10. For A9, I build "versus", run a few seconds, and listen for ApplicationChannel.ApplicationResumed. Then I pause for 1.5 seconds and assert that secondsPaused lands in the range 1 to 2. The pause sleeps on a real clock, so I check a range rather than an exact value; rounding or truncation of the seconds should still fall inside it. For A10, I listen for NavigationChannel.Open and record each screen's type name. I press "Escape", run a second, and expect "QuitMenuScreen" among the screens opened.

Both tests depend on new Scene helpers. Key takes a KeyCode name, presses it so GetKeyDown and GetKeyUp see it, and steps one frame. It returns false for a bad name, so the test asserts true. Pause flips OnApplicationPause, sleeps with no frames run, resumes, and steps once. The player's command loop gains key and pause, and its usage text is updated to match. Driving these through the real engine is better than raising events directly, because it covers how the app itself reacts.